The editor's viewport pointer handling refers to annotation tools by names that do not match the tool set the rest of the editor uses: Selection, EraseObject, Placeholder, Ellipse, Line, Blur, Pixelate, two step-callout variants and Highlighter. Other editor code also spells the same tools in several different ways. As a result the viewport probably does not compile against the shared tool enum, and clicks and drags may not reach the intended tool. Every place should refer to the one canonical set of tool names, so that select, erase, fill and drag-to-draw work in the viewport.

Today the viewport shell control branches on `annotation.SelectedTool` in three pointer handlers. On pointer down it checks Selection to start a selection interaction, EraseObject to erase at the point, and Placeholder to commit a point annotation and hand it to `HandleCommittedAnnotation`. On pointer move it checks Selection for selection dragging. It then picks a draft annotation through a switch: Pen with draft stroke points updates the stroke, and a long list of shape-like tools calls `CreateDraftAnnotation`. On pointer up it checks Selection again to end the selection interaction.

The cause is naming drift. The controllers agree on one tool vocabulary: Select, Pen, Rectangle, Arrow, Text, Callout, Crop, Repair, ImageAreaSelection, GlyphStamp, Magnify, NumberedStep, Redaction, Spotlight, FloodFill and Eraser. This control instead uses names from some other scheme. I will not add aliases or keep old members around just to satisfy one caller. That would preserve the confusion the rest of the editor is already removing. Instead I map each reference to its canonical member. Selection becomes Select. EraseObject becomes Eraser. The point-commit branch becomes FloodFill, since fill is the tool that commits on a single click.

The drag-draft switch needs real care, not a rename. Ellipse, Line, Blur, Pixelate, Highlighter and the two step-callout names have no counterparts in the canonical set. The draggable shapes that do exist include Rectangle, Arrow, Redaction and NumberedStep. I reduce the list to those four, so blur and pixelate are covered by Redaction and the step variants by NumberedStep. Any other tool falls through to null, as it does now. The Pen branch stays as it is, still guarded on `_draftStrokePoints` being non-null. Other files such as the capture-structure service, the annotation controller and the properties hints are being aligned at the same time. The unseen files probably need the same sweep, including XAML bindings and persisted tool names.

A test should pin down the routing. Pointer down with Select begins selection, with Eraser erases, and with FloodFill commits and handles a point annotation. Pointer move with Rectangle, Arrow, Redaction or NumberedStep produces a draft, Pen with stroke points updates the stroke, and tools like Text or Crop produce no draft. Pointer up with Select ends the selection interaction and marks the event handled.